When loading dyeing transaction lines fails partway through, the data reader opened for the query stays open. The connection may then be left unusable, and later reads can fail too. A failed dyeing load should release the reader so the next load can still work.

Read_Transaction_Item_Dyeing gets a connection from objCmp.ConnectForReader(0) and runs ExecuteReader. It then fills JobworkTransaction objects in a loop. The reader is declared inside the try block, so the catch block cannot reach it. If a column conversion or anything else in the loop throws, control goes to the catch, which only builds the log message, and the reader is never closed. The connection is probably shared or reused. MySQL allows only one open reader per connection, so that leftover reader would likely break the next command on it. The cutting and image loaders in the other data class have the same shape and need the same fix.

My plan is to declare dr as null before the try, assign it from ExecuteReader, and close it in the catch. I would not rewrite the method around a using block, because the success path should already close the reader after the loop; that still needs a check. In the catch, I test dr for null because the exception may be thrown before ExecuteReader returns. I test IsClosed so the catch never closes a reader that is already closed. A test should make a row fail during reading, then run another load on the same connection and expect it to succeed.